The "En Promoción" column in this listing is declared as a yes/no (SI_NO) type rather than as the boolean data type meant for document flags. It should be treated as a document boolean, so that it displays, filters and colours the same way as the promotion flag in related listings. Rows that are on promotion should still be highlighted, and nothing else in the listing should change.

Right now the "EnPromocion" entry in g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo is declared with Enumerados.G_ENUM_TIPOSDATOS.SI_NO. It is 80 wide, uses "EnPromocion" as the source for its own colour rule, and takes lst_INTERNO_ABS_Listado_CondicionesColores_Modelo as its condition list. The base listing probably chooses how a cell is rendered and compared from that data type. So a yes/no type likely turns the value into different text than a boolean type does. The sibling listing is moving its promotion column to BOOLEANO at the same time, and it notes that its colour rule compares against "X", which makes it depend on how the base class turns a bool into text. For this listing I am using DocumentoBoleano, which reads as the type intended for boolean fields on documents. That is why I prefer it to the generic boolean.

Only the data-type argument changes. The key, caption, width, flags, colour source and condition list stay the same. I still need to check the value that lst_INTERNO_ABS_Listado_CondicionesColores_Modelo compares against, because a yes/no text value may no longer match once the rendering changes. A test should check three things: promoted rows get the highlight, non-promoted rows do not, and the default sort on "numeroLinea" still works.